The mini-game tests cover only the happy paths: a slot spin, a lucky-cat buy, a snatch draw and the fishing pond are each shown to reach the core when the player can afford them. Nothing checks the refusals. A spin with none left today, a buy or draw the player's diamonds do not cover, a pond start with no rod chosen, and a rod refresh the player's coins do not cover should each show the refusal and send nothing to the core. Without tests, a regression could let these requests through unchecked.

The test class already drives each mini-game through the core's callbacks. It registers native records via `Native(size)`, fires the core's handlers, and reads back the lobby's labels and the messages it sent. Every existing case, though, proves that a request goes out: "requestSnatchAward 1", "getFishPondFishingRodInfo 0", a spin asking the core. I want the other half covered, where the client turns the player away before it ever calls the core. For the slots, a spin with no spins left should show "今日抽奖次数已达上限" and send no "playSlot". The lucky-cat buy and the snatch one-draw should send nothing when the player's money is short. The pond's `Btn_Star` should show "还没有选择鱼竿哦" when no rod is chosen. `Btn_Reset` should not ask "getFishPondFishingRodInfo 0" when the coins are short.

Opening the slots is currently spelled out inline in `TheSlotsShowTheSpinsLeftAndASpinAsksTheCore`. That means building an `SFamily_Active` with a dragon temple at level 2, handing it to `handleFamilyPrayActive`, opening `ELST_SLOT_SYS` and advancing a frame. The new refusal test needs the same setup, so I'll lift it into an `OpenSlots` helper and have both tests call it, rather than copy it.

The repeated "allocate `Marshal.SizeOf`, then `StructureToPtr`" pattern shows up in the slots setup, in `CommonMessage`, in `MinerAnswer`, and in the robbery log. A generic `Native<T>(T value)` overload on top of the existing `Native(int)` collapses each of those to one expression. It still records the pointer in `m_native`, so disposal frees it as before. With that in place, `MinerAnswer` is used once and no longer earns its keep, so I'll inline its call at the single site. `Click` can forward to `Boot.Click` and become static, which probably shares the click-and-wait logic that `Boot` already has. I need to confirm `Boot.Click` still waits the frames the old local version did, or the label assertions after a click would read stale text.

The refusal test needs more care. For the slots, opening them yields zero spins, as the existing test shows with `NumberLabel` at "0". So `Btn_Enter` straight after `OpenSlots` is the no-spins case, with no extra message. For the lucky cat, I set `player_.money_` to 10, open `LUCKY_CAT`, and feed a detail-info message whose price fields should exceed that. Then I assert "requestFortuneCat 2 0" is absent. For the snatch, I reuse `SnatchInfo()` with the same low money and assert "requestSnatchAward 1" is absent. The money value has to stay low across both. The exact prices come from the message layout used elsewhere, so I should check that 10 really falls short of what `Button_buy` and `Btn_one` charge.

For the pond, I load the `FingureMap` table, enter the farm scene, make a pond appear, and tap it. Then I drain `Sent()` so earlier traffic doesn't leak into the later `DoesNotContain`. `Btn_Star` without a rod gives the warning. Setting `coin_` to 99 and clicking `Btn_Reset` must not send the refresh. The precondition is that the refresh cost exceeds 99, which needs a look in the pond code.

The assertions pin down two things for every case. The refusal text is shown where there is one, and the specific request string is missing from what was sent. That is the observable contract that the client filters these before involving the core.